The email statistics box the verification dialog uses is tied to the VerifierPro project, and callers have to pass it a magic extra argument. I want one shared statistics control that the dialog can use without that extra value, so other tools can reuse it.

Right now the dialog builds its statistics control as VerifierPro.EmailStatisticsBox, and Open passes emailState, countTotal and a hard-coded 18. That trailing number is unclear at the call site and ties the control to one caller. I'm moving the control into the Common namespace, and its Open will take only the state array and the total. In the designer code, the construction switches to Common.EmailStatisticsBox. The field declaration elsewhere in the designer file probably needs the same type change. Every other place that calls Open with three arguments has to be updated as well.

The shared control probably should not rely on caller-supplied names that it then mutates. The domain-rule code currently grabs the shared Not_Exists entry and overwrites its Name. I'll give that path a fresh SendingResult copied from Not_Exists with StrFields.Bad as the name, so the shared table stays unchanged. A test should open the dialog and check that the counts and totals still display correctly. It should also check that marking a domain bad leaves the Not_Exists entry's name intact.